The editor core refers to reader results as MiplReaderErrorCode.OK, ERROR_CODE_SUCCESS, SIZE_ERROR, FORMAT_ERROR and FILE_NOT_FOUND. The wrapper's error-code type only offers the IR_ names, so that code does not build. Both sets of names should work and mean the same codes.

Today MiplReaderErrorCode offers its codes only as static properties with IR_ names, such as IR_OK and IR_FALSE. The core's image service and message helpers compare against OK and switch on SIZE_ERROR, FORMAT_ERROR and FILE_NOT_FOUND, and none of those exist. I could rename every call site in the core to the IR_ names, but those uses are spread across several models. Adding aliases that forward to the existing properties keeps the wrapper's own names and the core's names side by side. Each alias is an expression-bodied property: OK and ERROR_CODE_SUCCESS both map to IR_OK, SIZE_ERROR to IR_NOT_SUPPORTED_IMAGE_SIZE, FORMAT_ERROR to IR_NOT_SUPPORTED_FORMAT, and FILE_NOT_FOUND to IR_FILE_NOT_EXIST.

Because these are properties and not constants, they cannot be used as case labels. The message switches in the core must become guarded cases such as "case var _ when code == ...". The core also now calls the reader through an instance. I still need to check that == on MiplReaderErrorCode compares values, or that the getters return the same instance each time. Otherwise the aliases would never match. A test should check that each alias equals its IR_ counterpart. It should also check that the message helper returns the size, format and not-found texts for those codes, and the generic "Incorrect image." text for any other code.